Scenes currently build their UI root without any screen background, so the menu and in-game screens render with nothing behind the UI. Each scene's UI root should load a shared background sprite ("background") under itself, so every screen gets the same backdrop without each one setting it up separately.

Today Menu's scene setup creates the UIRoot object, adds the UIRoot component and builds a Camera child, but nothing supplies a backdrop. RegisterPrefabs registers the views (MainWinView, ExitView and so on) but no background. The other scene builder that calls Menu.Managers() creates its UIRoot the same way, so both are missing it. I want one background object defined once and reused. I'll keep a static GameObject field on Menu, create it in RegisterPrefabs with a UISprite whose spriteName is "background", and have each UIRoot carry a PrefabLoader whose uiPrefab points at it. That is simpler than making a per-scene child by hand, which would duplicate the sprite setup.

The field is internal so the other scene builder can reach Menu.background. Ordering matters: RegisterPrefabs has to run before the roots are built, or uiPrefab is assigned null. I still need to check that ordering. A test should confirm that each UIRoot has a PrefabLoader whose uiPrefab is the background object with the "background" sprite.